In by-date mode, the premium shop's daily sale shows the wrong calendar entry each day. The first entry is never used, and every day shows the entry meant for the following day. Day 1 of the month should show the first entry.

In the ByDate branch of PremiumShopDailySale, the index is DateTime.Now.Day clamped to the range 0 through mSaleCalendar.Count - 1. Day of month starts at 1, so on the 1st the code picks index 1, and index 0 can never be reached. The old comment even describes this as if it were intended. The cause is an off-by-one: a 1-based day is being used as a 0-based list index.

The fix is to subtract 1 from the day before clamping, so days 1..31 map to entries 0..30. I keep the clamp rather than wrapping the index with a modulo. When the calendar is shorter than the month, the days past its end keep repeating the last entry, as they do now. A 31-entry calendar now covers every day exactly. I also rewrite the comment to state the mapping.

A test should check three cases:
- day 1 selects index 0,
- day 31 selects index 30 on a full calendar,
- a short calendar still clamps to its last index.

An empty calendar makes the upper bound -1, so that case probably needs a separate look, since nothing here guards it.